When an aerial battle during the aerial movement phase costs the player all of its aircraft, the game skips the aerial battle details phase. The player should still see the battle that destroyed the aircraft, just as they see any other aerial battle fought that phase.

Right now endExecute in PhaseAerialMovement sets overrideNextPhase to BattleAerialDetails only near the end of the method. That happens after it collects the air units with status On_Map, does the work in between, and calls ResetPanics. Because the check is reached only when air units remain, the path that runs with no aircraft probably leaves the method before it gets there. I still need to look at that middle code to confirm. Either way, whether the details phase appears should depend only on whether StatisticManager recorded air battles for this turn and player. It should not depend on what is left on the map.

So I am moving the statistics check to run directly after base.endExecute succeeds and before anything that looks at surviving units. I am not adding another special case inside the unit handling. The rest of the method stays as it is. The test should split off BlueFighters and seed the RNG so the interception destroys them. It then drags them from Ashmoor to Redfield and asserts exactly one air battle statistic and that the fighters are no longer On_Map. Finally it checks that nextPhase lands on BattleAerialDetails.